The JSON-wrapper model classes treat two payloads as equal when their text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive so that it agrees with GetHashCode.

Today, Equals(PolicyEdgeClusterAllocationStatus) compares _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. Two wrappers whose text differs only in case compare equal but can land in different buckets. JSON keys and string values are case-sensitive anyway, so ignoring case also reports different data as the same. I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. But that keeps the wrong meaning of equality. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern repeats across many model wrappers in EvteTo.Bindings.Nsx.Policy.Model, so each one needs the same one-word change. The comments that describe case-insensitive comparison or the hash mismatch go away. The notes about formatting and key order still hold, because the comparison is still textual against the indented Newtonsoft ToJson output. Null input still returns false. A test should check three things: two wrappers differing only in case are now unequal, identical text is equal with matching hashes, and a null argument returns false.